In the product browser, folders and files show the wrong icons: a category folder gets the file icon and a file gets the folder icon. Also, a product picture such as "Katalog.jpg" inside a category is not found when the file system is case-sensitive, so the picture tab never opens for it. Folders should show the folder icon and files the file icon. Pictures stored with their normal name and lowercase extension should be found and shown.

In the list-filling code, an item with `Direct` false gets `ImageIndex` 0 and a directory gets 1. MainFormLoad loads the folder icon first and the file icon second, so these two are crossed. I swap them: directories take 0 and files take 1, each only when `rsList.Images.Count >= 1`, otherwise -1. I'll reword the comment to state the ordering it relies on. A test should check that "Elektronik" and "Telefon" report 0 and that "Katalog" reports 1.

The picture lookup checks `AktifPath + asd.ToUpper() + ".BMP"` (then JPG, then GIF), but it builds `DosyaAdi` from `asd` in its original case. The existence check and the stored name disagree. On a case-sensitive file system, the uppercased name never matches a file like "Katalog.jpg", so `res` stays false. I keep the BMP, JPG, GIF order but check `asd` as written with lowercase extensions, and store that same name. Now the name checked is the name used. One trade-off: where case matters, a file saved with an uppercase extension is no longer found, while case-insensitive systems behave the same either way. Tests should pin down that opening "Katalog" under "Mobilya" selects tab index 2, shows "Katalog.jpg" as the title, and sets `AktifResim` to that file's path. They should also check that a non-picture item such as "Fiyat listesi.txt" still shows the format error and loads no picture.